The internal interface for reading a sparse vector's stored entries, and the slice type it returns, have cryptic names (QO, SU). They show up throughout the sparse LU solve paths, the sparse vector classes and the simplex basis code, which makes that code hard to read, search and maintain. Give them descriptive names that say what they are, and keep all behaviour of sparse solves, dot products and appends exactly as it is now.

The generic sparse LU decomposition has three internal SolveSparse overloads: one returning a SparseVector, one filling a DenseVector, and one filling raw value and index arrays. Each takes its right-hand side as QO<A>, and the public Solve path casts the incoming sparse vector to QO<A> before calling the dense overload. QO<T> only exposes FE(), which returns an SU<T> slice with Beg, End, Size, Indexes and Values. The names say nothing about that, so every call site reads as noise. I will rename QO to ISparseVector and SU to SparseArray. Both are internal contracts, so a plain rename is enough. A wrapper or adapter type would only add indirection, and so would keeping the old names as aliases.

The rename reaches every implementer and consumer. Both SparseVector classes, generic and double, declare the interface, and each implements FE explicitly. The double-precision singular LU decomposition has the same three overloads. The simplex basis code casts columns and builds its storage converter and the array returned by dpw. SparseVector's YF, AppendRange and dot product use it too. I'll let the compiler find any remaining references, since other files probably use QO or SU as well. Nothing about behaviour changes. The existing solve and dot-product tests should still pass as they are. They should cover a sparse right-hand side going through Solve into a zeroed dense result, and sparse-by-sparse dot products with different stored counts.